Three gaps in the web-backed tabs. A native import with no file given never lets the user choose one. Downloads started in tabs opened from this code path show no download toast. The page has no way to move the selected tab into a window of its own. Users expect all three to work.

For a native import, the code passes the incoming `storageFile` straight to `GetStorageFileAsync`, so no file picker is offered when no file was supplied. I want to put the picker step first, by calling `FilePickerMethod(storageFile)`. Per the comment I'm writing, it asks for a file when none is given and returns null if the user cancels. I then convert only a non-null result. A null from the picker then falls into the existing `nativeImport && storageFile2 == null` check and ends without converting, so a cancel needs no new branch. I should confirm how `FilePickerMethod` behaves when a file is already supplied.

This WebView's `CoreWebView2` initialization hooks WebMessageReceived, full-screen and window-close events, but not `DownloadStarting`. I'll subscribe it to the shared `CoreWebView2_DownloadStarting` handler, as the other tab setup path does. In `WebMessageReceived` I'll add a "MoveTabToNewWindow" case that calls `MoveTabToNewWindow`, which leaves the home tab alone. Tests should cover three things: a cancelled picker stops the import with no conversion; a download in one of these tabs raises the toast; and the message moves a non-home tab but does nothing when the home tab is selected.